The machine-selection tests build a game's scene by hand: a machine selector with its scroll bar, grid, seat prefab and random-seat button, plus a session frame around the game's main object. All of that setup lives privately inside the machine tests. Other tests that need a game scene would have to copy it and keep the copies in step. I want this scene wiring to be shared from the common test helpers, so any test can stand up a game root with a given game ID and game instance. The machine tests should keep behaving exactly as they do now.

Right now MachineTests owns a private static Selector(GameObject parent). It builds the MachineSelector child inactive, with its SpeUIScrollBar and foreground and background sprites, the UIPanel scroll view and its grid widget, the inactive OldMachine object, the GameName label and the random UIButton. It also builds an inactive Seat prefab whose UIButton routes onClick to the MachineUnit's "pressed". The game-root builder below it does the framework wiring inline: it adds GameFramework and sets gameID 3, a fresh UIAtlas seatTexture, OldMachine type, the selector, and a RecordingGame as gameInstance. Both pieces describe a game scene in general, not anything specific to machine tests, so they are hard to reuse where they sit.

The helper class that already builds things like the message box, using the same Child helper, is the natural home. I'll move Selector there as public static and unchanged. I'll add a Framework(root, gameID, game) beside it that does the GameFramework wiring and takes the game instance as a parameter, so each caller picks its own game type. I thought about moving only Selector and leaving the framework setup inline. But the framework fields are the part every game-scene test would repeat, so I'm sharing that too.

Framework takes an int and casts it to byte for gameID, which keeps call sites simple. It must not activate the root itself. The caller still creates the root inactive, adds the game child and calls SetActive(true) only after wiring, so GameFramework and the selector wake with everything in place. The selector's own GameObject still starts inactive inside Selector, as before. The Seat lookup helper in MachineTests stays put, since it reads from the selector's grid and only machine tests need it. MachineTests must still reach Selector and Framework unqualified, which probably means it inherits from the helper class through ServerTests. That still needs a look.

No new test is needed. The existing MachineTests should pass unchanged, and that pins down that the moved wiring produces the same scene: game ID 3, old-machine mode, and seat presses reaching the game.